CanAssignModelJoint throws when it is given a joint that does not implement IModelJointColumnBeamBrace, because it reads brace rotation from a null cast. Callers expect it to return false with error codes. Such joints should be rejected cleanly through the Errors output instead of crashing.

Right now CanAssignModelJoint casts ModelJoint to IModelJointColumnBeamBrace with "as". That gives null for any other joint type. The very next check reads mj.ValidBracesRotation without testing for null, so an unsupported joint throws a null reference exception. It never gets the chance to report errors. The comment above the cast even admits this. I want an unsupported joint to fall into the same path as an invalid brace rotation. So the condition becomes mj == null or ValidBracesRotation false, and error 48 is added in either case. I am not adding a separate early return with its own new code. That would mean inventing an error number that callers and message tables probably don't know.

I also need to update the comment so it says a non-matching joint now yields 48. Later checks in the method that use mj still need a look, in case they also dereference it. A test should pass a plain IModelJoint and assert that it returns without throwing and that Errors contains 48.